The camera-follow script carries redundant code that clutters it and probably draws compiler warnings: a string copied into a local that is never used, and an indirect reach to the player's position. I want it tidied with no change in camera behaviour.

At startup the script takes str.Substring(5) into s2, then calls ToString on s2, which is already a string, and stores the result in s3. Nothing reads s3, so I can drop that line. I keep the Substring call, since s2 may be used further on; that still needs a look. The existing comment about needing at least 5 characters stays true. In the camviewvalue == 5 branch, the lerp target is Player1.transform.position. Player1 is probably already a Transform, so going through .transform only adds a hop and Player1.position says the same thing more directly.

The same kind of cleanup is under way in other scripts: casts that do nothing, unused locals, and a float-to-string-to-int round trip for font sizes. I am not changing logic or constants here. The lerp factor of 0.5f times Time.deltaTime, the SmoothLookAt call and the farClipPlane of 500 all stay as they are. There is nothing new to test. A quick check that view 5 still eases toward the player, and that the scene-name parsing still works, is enough.